The test level is too sparse to exercise the game's scoring and reward systems. Knocking things over earns no points, there is no combo, and there are no gems or gold to pick up. There is also no time challenge, so the end-of-challenge results (stars, record, rewards, leaderboard score) can never be reached. The level should offer all of these: scored mess with a combo and breakable props, pickups, a time challenge that ends in the results popup, and walls so the player stays inside. Then automated tests can cover scoring, saved rewards and the results flow from start to finish.

Right now the level scene builds a crate that sends the walker roaming when scratched, a TV, a pot, a key and chest, and the balloon factory. None of them gives points. The crate's `CustomCargoStateChange` is added and then dropped, because nothing else needs it yet. The only prop prefab registered is the balloon. A test that wants to check points, combos, gold, gems or a time challenge's results has nothing in the scene to drive.

I'll extend this same scene rather than build a second level. It already has the flow, GUI and player wiring, and the tests load it straight from the menu. The existing items sit near the centre, so I'll put the new content in a left lane, a right lane, and behind the vacuum cleaner. Each lane then gets its own path the tests can walk with a few axis presses. The crate, TV and pot each get a `PointsOnCollision` worth 100. Together they feed a `Combo` called "mess" that needs 3 hits with at most 5 seconds between them, pays 500, and has a first-time reward of 50 and 1. That reward is probably what shows up as the extra gold and gem in the saved totals. The pot gets a `customFracture` so it breaks into pieces.

The left lane has a `GemSpawner`. I'm setting its spawn probability to 1 and its second and third spawn chances to 0 so exactly one gem appears, which keeps the gem count deterministic. It also has a feather collectible. There's a kinematic vase with `CargoCollision` and a ceramic crash sound that also breaks. Its `walkAwayActivate` needs the crate's state change, so I'll now keep that reference from the crate setup. A lamp falls on contact and is worth 50.

The right lane has a `RandomSpawner` for a coin, saved in prefs under "coin" and exclusive to this level, so it's collected once. It also has a `TimeChallengeActivator` with a trigger and a ring, which must be listed in `flow.timeChallengeActivators`. A shelf there falls when hit and is worth 50. Behind the vacuum cleaner, a `RepulseObjects` fan pushes the player away. Every mask uses `1 << PlayerLayer`, so they all track that constant if it changes. The combo's `additionalReceiverData` and the lamp's `callObjects` get empty arrays rather than being left null, to be safe in case those components iterate them.

The spawners and fractures load "Props/Gem", "Props/Coin" and "Props/BrokenPot" through `Resources.Load`, so those names have to be registered. I'll gather prop registration into a `RegisterProps` method, moving the balloon there, and build the gem and coin as small triggers carrying `GemScript` and `GoldScript`. The coin is worth `value20`. Elsewhere the builder needs walls, a `PointController` tied to the GUI, `playerLayer` on the resources controller, and the record popup. Those still need checking against the movement and layer settings they rely on.

Tests should cover two paths. The first walks into the three mess items in a row and checks the big label's total, that the "mess" combo is saved as finished, the gold total, that the pot is gone and its broken pieces exist, and then the gem count after walking to the gem. The second enters the time challenge, hits the shelf for 50, and waits out the challenge. It checks the record popup's title, points and gem reward, the saved record and stars, and that the score is submitted to the level's leaderboard. A third case, where the stored record is already higher, should check that the record is kept and no gems are paid.